Our record base class only works for classes that declare one property per column with a [DataField] attribute. For wide or frequently changing tables, and for generic editors, I want a record whose columns, key and identity come from the table's schema at runtime. It should still load from a DataRow, build its select, where clause, insert, update and delete, and write back only the columns that changed. Values should be read and set by column name, with the new identity returned after an insert. Existing attribute-mapped classes must behave exactly as before.

Today every data path in this class walks `this.Properties` and asks `Reflection.GetDataFieldAttribute` for the column name, key and identity flags. This covers the select text, the delete's where clause, `LoadDataRow`, `GetSqlSelect` and the write path that runs after `dbHandler.ClearCommand()`. A class with no compiled column properties therefore produces nothing useful. The layout I need is already described by a `DataTable` schema (probably the one `Repository.GetTableSchema` returns), with its `TableName`, `PrimaryKey`, `AutoIncrement` and `ReadOnly` settings. The base class just has no place to keep it.

I'll keep one class and add a protected field array that stays null for attribute-mapped classes. A protected `Init(DataTable)` fills it, and each existing path gets a guard in front of its property loop: schema branch when the array is set, the old property loop otherwise. I could write a separate schema record class, but then edit mode, `ResetChangedProperties`, `ValueChanged` and the `SetPropertyValue` change tracking would be duplicated, and callers would have to tell the two apart. With the guards in place, the untouched branches keep the old classes byte-for-byte the same. An identity column also counts as a primary key, because many tables declare only the identity and still need a where clause.

Values go through a by-name getter and setter. Lookup is case-insensitive and throws naming the table when the column is missing. The setter turns DBNull into null and routes through `SetPropertyValue` using the schema's spelling of the name (`fi.Name`), not the caller's. That way the later `ValueChanged(fi.Name)` check in the update matches however the caller typed it. Because `SetPropertyValue` takes a ref, I copy `Val` into a local and assign it back. Setting an equal value must not mark the column as changed.

For writing, the insert skips identity, read-only and null-valued columns. When an identity exists, it appends a `SCOPE_IDENTITY()` select into an int output parameter and stores the result in the identity's `Val`. The update writes non-key, non-read-only columns that changed, or all of them when `ignoreChangeTracking` is set. Its key condition is parameterised. If nothing qualifies, the method returns without touching edit mode or the change list. Otherwise it executes, resets tracking and switches to update mode. `SqlWhere` uses `DaoBaseClass.SqlLiteral` for both kinds of class and throws when there is no key. The delete reuses the parameterised key condition. I still need to check that the delete clears the command before those parameters are added, as the write path does. `LoadDataRow` skips columns the row lacks and maps DBNull to null.

`Fieldinfo` also carries lookup metadata (`DataSourceType`, `DataSource`, text and value fields). `Init` leaves these unset, so whoever builds edit forms has to fill them. `Fieldinfo` is `[Serializable]`, matching how the records travel. The schema source needs a check too: `TableName` must already include the database schema, and key and identity flags must be set on the columns, or everything downstream is wrong.

Tests should cover several cases. `Init` on a schema with a composite key and an identity should mark the right columns. `SqlWhere` and the delete should join all key columns with "and". An insert with null and read-only columns should leave them out and return the new identity. An update after changing one column should send only that column, while `ignoreChangeTracking` should send every writable non-key column. Setting an equal value should leave nothing to write. `LoadDataRow` should map DBNull to null and tolerate missing columns. An existing [DataField] class should produce the same select, where, insert and update text as before.